Positive-energy spell damage dice hit ordinary living units as harm, although they should heal them, in the same way negative energy already heals undead. Per-figure spell damage should come out as a negative (healing) amount whenever the energy type heals that target.

In D20SpellEngine's per-figure damage calculation, one else branch calls RollDamage(Target, TheDamageDieList[i], castingResults) and then negates calculatedDamageRoll.damageRoll. I suspect RollDamage already works out whether the energy heals this target and returns the signed value, so the extra negation flips a heal back into damage, or the other way round. That fits what we see: a living unit hit by positive energy is not healed. I should not add a special case for PositiveEnergy. The simpler fix is to drop the redundant sign flip and let RollDamage's result stand. I still need to check the other branches and any callers that might have depended on that flip.

The existing test becomes SpellDamagePerFigureHalvesASavedEnergyDieOnceAndHealsWhatEnergyHeals. It keeps the saved negative-energy die halving to 5 on a plain unit and an undead unit taking -10 from negative energy. It also adds a plain unit taking -10 from a 10-point positive-energy die.